Lives are not refilled for the time the game spends in the background. When a player pauses the app and comes back later, the heart count stays where it was until something else rechecks the timer. Returning to the game should credit the elapsed time right away: for example, 20 minutes away should give back two hearts. That count should then persist across a restart.

HomePart already saves a time stamp through GameManager.Instance.SetTimeStamp when the game is paused. Its Update ticks a per-second counter using Time.deltaTime. Nothing re-runs CheckTimer when the app comes back to the foreground, so the time spent away is probably never turned into hearts until some later check. The fix that fits the existing code is to handle OnApplicationPause on HomePart and call CheckTimer when pauseStatus is false. That reuses the recovery logic instead of copying it. The paused side stays as it is, since saving already happens there.

For the test, I control GameManager's private timeStamp field through reflection. First I set it before "pause" and check that the saved life count, coins and PrefsTimeStamp still look right. Then I set it to Stamp(0.34) before "resume", which the test treats as 20 minutes in the background, and assert Home.lifeCount goes from 2 to 4. After Restart the life count should still be 4, which confirms the refill survives a reload rather than being lost.